The real-time protection page is never released after the user leaves it. It has KeepAlive set to false, so the region discards it, and a new instance is built on every visit. But every instance keeps listening to the long-lived protection and license services, so those services keep holding every page ever opened. Each discarded page keeps receiving change notifications and raising property changes nobody reads. Opening and closing the page repeatedly makes memory and event traffic grow without bound. A page that has been navigated away from should be free to be collected.

Right now the RealTimeProtectionViewModel constructor attaches lambdas to nine service events. These are ProtectionStateChanged and ProtectionStatusChanged on the mwac, rtp, arw and ae services, plus LicenseStatePremiumChanged on the license service. Each lambda captures `this` and raises PropertyChanged for Status, and the license one also raises IsFree. Nothing ever detaches them, and lambdas written inline could not be detached anyway, because there is no reference left to pass to `-=`. The services probably live as long as the application. Their invocation lists therefore root every instance of this view model. IRegionMemberLifetime with KeepAlive false means a fresh instance arrives on each visit, so the leak grows by one page per visit.

One option is to keep subscribing in the constructor and unsubscribe in OnNavigatedFrom. That breaks if the same instance were ever navigated to again, because it would have lost its handlers. It is also asymmetric with construction: an instance resolved but never navigated to would still leak. Weak event subscriptions are another option, but they would need changes on the service side and bring in more machinery than this needs. The cleanest pairing is to subscribe in OnNavigatedTo and unsubscribe in OnNavigatedFrom. The page only needs live updates while it is shown, and Status is a computed property, so a binding reads the current value whenever the page appears. Nothing goes stale between visits.

To detach, the handlers must be named methods. The protection events take a status argument whose type I do not want to hard-code. The state and status events may carry different types, so a generic OnProtectionChanged<T>(T status) that just raises Status lets one method group convert to each delegate type. The license handler is a named OnLicenseStatePremiumChanged taking _LicenseStateEnum. It keeps both raises, because Status depends on the license as well as on protection state. The comment explaining that moves onto this method. The class summary should now say that the page listens from OnNavigatedTo to OnNavigatedFrom so a discarded page is not held.

There are edge cases. If OnNavigatedTo ran twice without an OnNavigatedFrom between, handlers would stack. Prism normally pairs these calls, and a second `-=` removes only one entry, so I rely on that pairing. Unsubscribing a handler that was never attached is harmless in C#. A generic method group converting to each event's delegate type should be fine, but I need to confirm it compiles against the actual delegate signatures.

Some sibling view models have related issues. The settings page routes AE status changes through OnProtectionStateChange, which re-syncs the user's attachment option. That should only happen on a state change; a status change should just refresh ExploitProtection. Another page should raise Status on license changes, so its Status stays consistent with the license too. The RestoreDefaultSettingsCommand instances run the tamper lock check in CanExecute, which can pop the password dialog on every state query. That check belongs in the execute path. These are separate fixes bundled alongside this one.

A test should pin the leak down directly. It resolves the page from a test container, calls OnNavigatedTo and then OnNavigatedFrom, and returns only a WeakReference. It does this from a NoInlining helper so no local keeps the page alive. It then forces collection with GC.Collect and WaitForPendingFinalizers, and asserts the reference is no longer alive. That proves the services no longer hold a closed page.